Several of the Excel exports have no automated coverage for the cases that break most easily: the HS send list, which works out per-line volumes from dimensions and adds a totals row; the LX cabinet list when a waybill has no quantity, volume or weight; the wait-ship export when a waybill has no storage date yet; and the customs declaration list when a whole-volume line has no weight. I want tests that pin the cell values these exports produce today, so that a later refactor cannot quietly break totals or fail on missing values without anyone noticing.

The existing tests in this class already use a `Sheet` helper that opens an exported workbook and returns a cell reader by row and column. I plan to follow the same pattern: build a small in-memory model, call the `ExcelHeper` export method with a null first argument, a template and a fresh output path, then read back specific cells. I am assuming `Template` and `NewExportPath` are the helpers the other tests in this class use. I still need to confirm that the four template files exist under those names and are copied into the test output.

For the HS send list, the risky part is the arithmetic. One consignment has two volume lines. The first is 100×50×40 with QTY 2 and should give 0.4. The second is 50×50×50 with QTY 1 and should give 0.125. So I expect the lengths in centimetres to be turned into cubic metres and multiplied by quantity. The totals row should then read quantity 3, volume 0.525 and weight 8. The weight of 8 suggests the line weights are added as entered rather than multiplied by quantity. I will pin that exactly as the export produces it and not argue with it in the test.

The LX cabinet list and the wait-ship export both take models whose quantity, volume, weight or date can be missing. Those fields are probably nullable in the models, and the export could fail on them or write something odd into the cell. For the cabinet list I give one fully populated waybill and one with only a number and customer number. The second row must still carry its number and customer, and its quantity cell must be empty or absent. I read that cell through `?? ""` so the test does not care whether the cell was never created or was written blank.

For the wait-ship export, the first waybill has a storage date with a time part. I expect the sheet to show only the date part, "2026-11-30". The second waybill has no storage date, so that cell should be empty, again read through `?? ""`. I also check one figure in the row after the data, cell (3, 7), which should be 3. Which total that column holds still needs a look against the template before I lock it in.

The customs declaration list has an `IsFullVolume` flag. A whole-volume line with no weight should leave its weight cell empty. The normal line with weight 2 and QTY 3 should show 6. In the totals row I expect 5, 6 and 0.8 in columns 5, 7 and 12. These exercise both the handling of a missing weight and how whole-volume lines feed into the volume total. I will confirm how the export actually computes each of these columns before fixing the values.

Nothing in production code needs to change for this. The work is tests only, so each assertion must match what the exporters currently write. Where I am unsure which total sits in which column, I check the template and the exporter code, not guess. Most of the assertions compare arrays of cell strings, so one failure shows all related values together.